The shared-memory message contracts (the classes carrying ServerID, Token and AttachInfo, CommmdText, ClientID, md and Action, and the exam/topic fields) mark every trivial property getter and setter with an attribute that forbids inlining. The JS bridge class JsEvent does the same on its constructor and every public method. Nothing appears to need this, and it makes the plain data classes noisy and keeps the runtime from optimising one-line accessors. Please clean these classes up so they read as ordinary data contracts and bridge methods. The serialized form and the methods exposed to script must not change.

Today every property in these contract classes is a field-backed pair such as get { return serverID; } and set { serverID = value; }, and each accessor carries [MethodImpl(MethodImplOptions.NoInlining)]. The classes are tagged with ProtoMember numbers (1 through 13 in the largest one), so protobuf-net reads and writes them through these properties. JsEvent in the other file applies the same attribute to its empty constructor and to each bridge method: GetToken, ShowWindow, SetExamPaper, UpdateExamScore, GetExamInfo, EnterExam, OpenURL, GetURL, PostShare and ShowMyStudy. In both files the attribute is the only reason System.Runtime.CompilerServices is imported.

I can't find a reason for the attribute. It is unclear why a one-line field accessor would need to stay out of line. Nothing in these files takes a stack frame, uses caller information, or depends on a method keeping its own frame. The cost is real, though. Each accessor called during serialization or from application code becomes a real call, and the annotation adds two lines to every property block. That buries the one thing a reader needs here, which is the mapping from member numbers to fields.

So I'll delete the attribute from every accessor and method and drop the now-unused using directive in both files. I considered switching to auto-properties, since the code almost suggests it: each backing field is read and written only by its property. I'm holding back, because some of those fields may be touched elsewhere in the class or project, or may be relied on by name, and that needs a look first. Removing only the attribute keeps the change purely subtractive and easy to review. Going the other way and adding AggressiveInlining would just replace one unexplained annotation with another, so I'm not doing that either.

What has to stay exactly as it is: every ProtoMember number, every property name (including the odd spellings CommmdText and md, because PipeCommandData is also sent through JsonConvert and JSON uses member names), every type, and every member's visibility. On the JsEvent side, the public method names and signatures must stay the same, because script code calls them by name. Inlining never removes a method from metadata, so reflection-based binding should still find them.

There are a few edge cases to check. If any code reflects over MethodImplAttributes or looks for these accessors by frame in a stack trace, it would now behave differently. I don't expect such code, but I'll search for it. Stack traces may also lose a frame for an inlined getter, which only matters for diagnostics. Apart from the using directive, the other lines are untouched.

For tests, the key thing to lock down is the wire format. Round-trip each contract through protobuf-net, then compare its bytes against bytes produced from the same values by the current build. Do the same for the Newtonsoft JSON of PipeCommandData, so the property names and md survive. A smoke test that creates JsEvent and calls a bridge method through reflection by name would confirm the script-facing surface is unchanged.